When the product info for a device is built, the two placeholder values passed as the eighth and tenth constructor arguments are named as if they were Android release and SPB versions. Those slots are probably meant for an IMSI and a software version. The names should match their real meaning so readers do not misread what the device reports.

Right now the method declares `androidRelVersion` and `androidSpbVersion`, sets both to `string.Empty`, and passes them to `ProductInfo` in the eighth and tenth positions, with `-1` and `null` around them. Nothing in the method seems to fill them in, so they always reach `ProductInfo` empty. The only fault I see is the naming. Those argument positions probably stand for an IMSI and an ENO software version, which is unclear as a term, and calling them Android versions wrongly hints that this reader fetches Android data. I'll confirm this against the `ProductInfo` constructor signature before relying on it.

I'll rename the two locals to `imsi` and `enoSoftwareVersion` and keep everything else the same: the same empty initialisers, the same argument order, the same `-1` and `null`. Runtime behaviour doesn't change, so no new test is needed. If a check exists, it should confirm that both fields are still empty strings on the returned object. I still need to search the body of the reader block for any leftover use of the old names, since that would stop the build.